Three barcode decoder classes carry names that say nothing about what they read: GradientFill for the Code 39 incremental search, Diffuser for UPC-E and Filler for the USPS OneCode reader. Anyone reading the decoder setup has to open each class to learn its job. Give them names that state their symbologies.

The setup code builds a list of decoders from the options. When UseCode39IncrementalSearch is on, it adds a GradientFill for plain Code 39 and another for extended Code 39, told apart by the second bool. EnableUpcE adds a Diffuser, and EnableOneCode adds a Filler that is given the tracer. The doc comments already say what these classes do. GradientFill is a Code39Reader subclass that finds characters by their own patterns rather than by the quiet zone. Diffuser is the UPC-E reader. Filler decodes the 13-bit OneCode characters. Their names match none of that. I'll rename them Code39IncrementalReader, UpcEReader and OneCodeDecoder, matching the existing Code39Reader / BarcodeDecoder / PatternDecoder style.

This is a rename only. Constructor arguments, base classes and the order decoders are added all stay the same, so decoding behaviour shouldn't move. All three classes are internal. Still, I need to search the whole project for any other reference to the old names, such as reflection, serialization or tests, and update it too. The existing decode tests for Code 39, UPC-E and OneCode should still pass unchanged. A quick check that each option still puts the expected reader type into the list would pin this down.